The Android test host can't do two things the background-job tests need. First, it always launches the app's launcher activity, so a test can't start the process with no screen, the way Android does when it delivers the boot broadcast after a restart. Second, the push command splits its arguments on spaces, so a title or alert that contains spaces gets broken apart. Both are needed to test pushes and boot realistically.

Right now Start always runs application.OnCreate() and then StartActivity with the launcher intent on the main thread. After that it waits for the looper to go idle. For a boot test I want only OnCreate, with no activity, so the boot receiver runs in a process that has no screen. I'll add an optional parameter, launch, that defaults to true so every existing caller behaves as before. The StartActivity call goes behind it. The idle wait still runs either way. I'm not adding a separate method because the appName lookup, the devtest preferences write and the OnMain/WaitUntilIdle sequence should stay in one place.

The push command builds its data with Split('=', 2) and ToDictionary on each argument. So "alert=The north gate is closed" turns into an alert value of just "The", plus stray keys "north", "gate" and so on with empty values. ToDictionary also throws if a word repeats. Quoting the arguments would mean changing the command parser, so I'll use a simpler rule instead. A word with no '=' is appended, after a space, to the value of the previous key. A leading word with no '=' and no key yet still becomes its own key with an empty value, as before. A repeated key now overwrites instead of throwing. The limit is that a value can't hold '=' after its first word. URLs with query strings still work, since a URL is a single word and only its first '=' splits it. A test should push a multi-word title and alert and check the exact dialog and notification text, and should restart with launch false and confirm that no front activity appears.